This file currently holds the hub's preference model and its profile storage helpers: loading, saving, logging and extracting the interface. The launcher's entry point and command-line dispatch should live here instead, and the preference and storage code should move into a file of its own. Nothing may change in behaviour. Every existing command-line mode must work exactly as before, including the audit, presence, update, installer and test modes. Profile loading, the migration from the legacy profile, and seeding from other installs must stay as they are. The goal is a layout where the entry point and the preference storage are easy to find separately.

Right now this file defines `HubPreferences` and `HubFiles`. `HubFiles.Load` checks sources in a fixed order: the portable bundle, then the existing profile, then a legacy profile that it migrates and saves. Only if all of those are missing does it build a fresh profile. That fresh profile is seeded from the IXTERIO launcher preferences, the Titan game settings and the IxteRio client settings, and each step has its own try so one bad source does not stop the others. `Save` writes a temporary file and then moves it over the real one. `Log` swallows its own errors. `ExtractUi` copies the `ui/` resources into a versioned folder and rejects any path that would land outside it. None of this logic needs to change. The problem is only that it sits where the entry point should be.

I'll move `HubPreferences` and `HubFiles` into a new file byte for byte, keeping their `using` lines for `IxteRio.Launcher` and `Titan.Launcher`. I won't refactor anything during the move, because that would mix a behaviour change into what should be a pure relocation. This file then holds only `Program`, and it needs different imports: `System.Diagnostics`, `System.Runtime.InteropServices`, `System.Security.Cryptography` and `System.Text.Json`. The entry point should carry its P/Invoke declarations, `TestMode`, and the `Main` dispatch for each flag. One exception: I'll use `System.Text.Encoding` fully qualified at the mutex hash rather than importing `System.Text`.

Some coupling has to survive the move. `HubFiles.Base` reads `Program.TestMode`, so `TestMode` must stay an internal static field on `Program` in the `Jaldemex` namespace. Order inside `Main` also matters. `TestMode` must be set before the test mutex name is built, because that name hashes `HubFiles.Base`, and `Base` only honours `JALDEMEX_TEST_PROFILE` once test mode is on. The operation tests must still exit with 2 when that variable is blank. A second concurrent test run must exit with 3. A second normal instance must bring the first window forward, or just return if no window is found.

The early modes return before any mutex is taken. These are the read-only session-limit audit, Discord presence and its self-test, caption launch, applying an update, building blocks, the installer test, install, installer preview, and the feed check. Some argument counts are exact: the audit takes exactly two arguments, presence takes four, and four of the others take three. `--install` only needs to be the first argument. The audit has to keep its exit codes, 0 on success and 2 when counting fails, and it must only treat an `IOException` from `ValidateSlot` as "would block". The feed check keeps the lock around its event list.

The normal path sets the AppUserModelID, initialises the application, shows the terms gate and opens the hub only on OK. It also hooks `Application.ThreadException` before `Application.Run` so UI exceptions are logged and shown without closing the launcher. I also need to check the rest of the project. If another file still defines `Program` or `Main`, the build will fail with a duplicate, so that definition has to go. The project file probably globs sources, but it's worth confirming that embedded resources and compile items don't name files explicitly.

For verification, the build itself catches most mistakes: missing imports or a duplicate entry point. Beyond that I'd want the existing self-test and lifecycle runs to pass against a test profile. I'd also want the operation modes pinned down. Run without `JALDEMEX_TEST_PROFILE`, they should give exit code 2. With two runs on the same test base, the second should give 3. I'd confirm that the audit still writes its JSON report with `gameStarted=false` and never launches the game. Finally, loading preferences from an existing profile should still return the same normalised values.